The settings class in DkimInboundAgent keeps the addresses loaded from the "OrganizationIPAddresses" section in a field whose name says "MyIP" rather than "Organization". Its property and its update method both already use "Organization", so the naming does not match and readers have to pause over it. Every method that loads a key-only list section also copies each key into a throwaway local before adding it. Please clean this up so the field name matches the section it comes from and the loaders read plainly. Nothing about what gets loaded or how the agent behaves should change.

The class keeps a set of cached lists that it fills from appSettings-style sections of the config. The list for the "OrganizationIPAddresses" section is stored in a field called excludedMyIPAddresses. The property getter that returns it checks UpdateConfigIfMatch and clears the cache when that returns true. It then rebuilds the list through UpdateExcludedOrganizationIPAddresses and returns the list as an array. The method and the section both say "Organization", so only the backing field breaks the pattern. That makes it harder to search for and easy to mistake for some separate concept.

I'm renaming the field to excludedOrganizationIPAddresses. It is private, so the declaration, the reset inside the getter, the null check, the new List, the ToArray return and the Add inside UpdateExcludedOrganizationIPAddresses should be every use. I'll still have the compiler confirm that nothing else in the project refers to the old name, for example through reflection or a partial class. I'm keeping the longer name instead of shortening it to organizationIPAddresses, because the existing property and method names suggest these addresses are used for exclusion, and the word "excluded" carries that.

Next are the loaders. UpdateExcludedOrganizationIPAddresses does `string value = key;` and then adds value. So does the TrustedIPAddresses loader, and so do the loaders for TrustedSenderOrDomain, IgnoredGatewayIPAddressesForSpfCheck, IgnoredGatewayNameForSpfCheck and the four DomainsIgnored* sections (Spf, Dmarc, Dkim and BodyHashError). The local is a plain alias of a string, so passing key straight to Add gives the same result and the same order. All of these sections are read by their keys alone, and I'm keeping that. I'm not switching to Settings[key].Value, because that would change what the config file means.

Edge cases should come out identical. The try/catch { } blocks around most loaders stay in place, so a missing section or a cast failure is still swallowed and leaves an empty list. The TrustedIPAddresses loader has no catch of its own at that level, and I'm leaving that as it is as well. An empty or duplicate key behaves exactly as before, since the value passed to Add is the same string.

In the same pass, the log writer in LogManager gets a similar tidy-up. The up-front declarations of bodyBytes and fileStream move to where they are used. The manual try/finally with a null-checked Dispose becomes a using block, and the vague now2 becomes stampTime. The write order stays the same: seek to end, write logBytes, then write the thread and time trailer. A constructor failure still falls to the outer catch. The comment about that failure needs rewording, because there is no longer a variable left unassigned.

For tests, I want each loader covered against a sample config. The list that comes back from each section should contain exactly the keys in config order, including for OrganizationIPAddresses through its property. After UpdateConfigIfMatch reports a change, the organization list should be rebuilt rather than appended to. A config with a missing section should still yield an empty array, not an exception. For the logger, a test should check that the bytes on disk are the log payload followed by the trailer, and that the file handle is released so a second write can open the file.